Loading a Metaclans.txt file breaks or gives wrong groupings, because its first line is a header and the reader treats it as a member row. Metaclans should be built only from real data rows, so that metaclan assignments load correctly.

ReadMetaclans currently walks every row of the Table from index 0. It parses column 1 of each row as an integer metaclan number and files the column 0 name under it. Metaclans.txt starts with a header row, so the first thing the loop does is int.Parse on a header label. That probably throws a FormatException, and the whole metaclan load fails. The fix is to start the loop at row 1 and update the summary comment so the header is part of the documented format. I am not adding header detection, such as trying to parse the value and skipping the row on failure. That would quietly hide truly malformed data rows, and the file format is fixed anyway.

The CDR3Comparison.txt reader has the opposite problem. That file has no header, but its loop starts at row 1 and drops the first compared pair. It needs to start at 0, and its comment should say the file is headerless. A test should load a Metaclans table with a header and a few rows, including one name listed under two numbers. It should check that no header text ends up as a member, that nothing throws, and that the name lands in both metaclans. A second test should check that the first CDR3 pair is kept.